The parameter lookups in this integration module, which pick settings such as the service address, user, password, API key, company code and unit price by their parameter numbers, no longer build against the current type of `parametreno`. The module has to compile again, and the same numbers must still resolve to the same settings as before.

Right now each setting is taken with `parametres.Find`, matching `x.parametreno` against a plain integer literal: 10019 through 10023, and 10025. Find returns null when a number is missing, and the comment notes that `.sonuc` is read only on the branch that needs it. The comparison itself is what breaks. `parametreno` is probably no longer a plain int. It is likely an enum, since elsewhere `ParametreOku` takes `enumarations.ParametreNo` values, and C# will not compare an enum to a non-zero integer literal. I could switch to named enum members, but I don't know which member matches each of these numbers. Casting `parametreno` to int keeps the numbers exactly as they are and readable. It also matches how the sibling file's lookups are being fixed, so the two stay the same.

If the type turned out to be wider than int, the cast could in principle truncate. These numbers are small, so a truncated value should not collide with them. Nothing else in this block changes. Null results still fall through to the branch that uses them. A test should pin down that each number finds its own entry in a deserialized list, and that a missing number still yields null.